The same inline expression, which picks a barcode element's drawn height, appears in two places where a dragged or moved QR/barcode element is clamped to the label bounds. For a Code 128 the height is HeightIn, and for a square symbol it is SizeIn. Keeping two copies risks them drifting apart, so one gets fixed and the other is forgotten. The clamping should read the height from one clear place, with behaviour unchanged.

Right now, in the two places where a QrElement's position is clamped, the height argument passed to ClampElementPositionInInches is built inline. The code resolves the element's definition through ResolveQrDefinition using qe.DefinitionId, checks whether Symbology is BarcodeSymbology.Code128, and picks qe.HeightIn if so, otherwise qe.SizeIn. Width is always qe.SizeIn. The expression is identical at both sites, which is plain duplication. If the rule for drawn height changes, say for a new linear symbology, both copies have to be edited in step.

I'll pull it into a small private expression-bodied helper next to the snapping code, with a doc comment saying what "drawn height" means, and call it from both clamp sites. The null-conditional chain has to stay exactly as it is. If ResolveQrDefinition is null, or it returns null for an unknown id, the comparison is false and SizeIn is used, the same as today. A test should check that clamping a Code 128 element uses HeightIn, a square symbol uses SizeIn, and an unresolved definition falls back to SizeIn. Other code that computes drawn height, such as rendering or hit-testing, probably still needs a look to see whether it could share the helper.